The C-style formatter's tests only check a handful of integer and hex cases. Exponent and general float conversions, literal percent signs, length modifiers, sign flags and characters go unchecked. So does what happens when arguments are missing or a conversion is unknown. Regressions there would go unnoticed.

The existing tests for SpecialFormatters.C assert things like "%X" on 32767 and "%x" on 255, and nothing more. I want one test that runs a single mixed format string through the formatter: "%e" on 12345.678 should give the mantissa with six digits after the point and a two-digit signed exponent, "1.234568e+04". "%g" should pick the shorter form for both a tiny value (1e-05) and a large one (1.23457e+08). "%%" should be a literal percent, "%ld" should accept a long, "%+d" should force the sign, and "%c" should take a char. Putting them in one call also checks that arguments are consumed in order.

On the error side, I expect a missing argument ("%d" with no args) and an unknown conversion ("%y") to raise System.FormatException, not fail quietly or throw some other exception. If the current implementation diverges on any of these, the formatter itself needs adjusting so these outputs hold.